Message IDs are spread across several identifier sets: `MessageID`, `MessageId` under `Jalvifen.Events`, and more. This makes the events hard to find and easy to mismatch. Move `OverlayFadeUI` and the other subscribers to the single shared message catalogue, so that the flash overlay still reacts when the flash is requested.

`OverlayFadeUI` subscribes its `Flash(float)` handler through `MessageKit<float>` under `MessageID.LevelRestartState`, and removes it in `OnDestroy` under the same key. The project is moving every subscriber onto one catalogue in the `Jalvifen` namespace, `MessageType`. In that catalogue the overlay's event is named for what it does, `FlashUi`, rather than for the level-restart state that happened to trigger it. So I import `Jalvifen` and switch both the add and the remove calls to `MessageType.FlashUi`. The remove key has to match the add key exactly, or the observer is left behind after the object is destroyed.

The risk is a silent mismatch. If whoever posts the flash still uses the old key, or posts without the `float` payload, nothing errors and the overlay simply never flashes. I need to check every poster of the old restart-state message and move it over too. A test should post `FlashUi` with a float and check that the overlay runs `Flash`. It should also check that no handler fires after the object is destroyed.